In the audio player, the play-one-shot and play-loop methods keep their "can this play" decision in a variable named `b`. A reader has to work out what it means, and the debug log shows "PlayOneShot=" and "PlayLoop=" next to it. Give these flags descriptive names so the code is easier to read. Behaviour and log output must stay exactly the same.

In PlayOneShot, `b` is true when the source data for the type exists, CanPlay allows the data's groupType, and the clip is not null. When true the method returns data.PlayOneShot's result; otherwise it returns 0. In PlayLoop, `b` is true only when data and the clip are both non-null. That is different from the one-shot case, because the loop clip is assigned even while muted and CanPlay is passed as a separate argument to SetLoop. A single generic name hides this difference. I'm renaming them to `willPlay` and `willLoop` so each name describes its own condition. I'm keeping them as locals rather than folding the expressions into the return or the if, because the logger reports the value too.

This is a rename only. Conditions, log message text, return values and call order all stay the same, and both variables are method-local, so nothing else in the project refers to them. Any existing tests on one-shot return values or loop assignment should keep passing unchanged. It would help if they also checked that muted loops still get their clip assigned.